The village garrison wrapper used in encounters gives no way to change its units. Callers holding it as an encounter garrison can't add, remove or clear units, or set a hero. They need to, so battle results and unit changes reach the underlying village.

EncounterVillageGarrison wraps a village for encounters. It already forwards CleanAfterEncounter and LeaveEncounterAsSpectator to this.village, and it copies the village's StandardUnits into its own standardUnits list. It doesn't forward unit mutation: adding a unit, removing one by Unit or by GameEntityGUID, clearing all units, and setting the hero. The garrison contract is probably growing these members, or the encounter and battle code now needs them. The wrapper has to supply them either way.

I'm delegating each one straight to the village, not changing the wrapper's own standardUnits list, because the village holds the real state and the other members already forward the same way. The catch is that the cached standardUnits copy can go stale after a mutation. I still need to check whether it is refreshed before it is read. A test should confirm that adding, removing (both overloads return the village's bool), clearing and SetHero through the wrapper change the village itself.